When a program session ends while still signed in (the client is shut down without signing out), the app shortcuts that the gateway pushed during that session stay in the shortcut store after the session is gone. They should be dropped together with the session, so stale apps don't linger or show up later as if they still belonged to an active sign-in.

The session test in SessionTests signs in with remembered credentials, signs out, signs back in using stored credentials, and then disposes the client while it is still connected, before restarting from the same data folder. Today the test never looks at apps, so nothing pins down what happens to the AppShortcutStore on StatusProvider when the client is disposed signed in. I extend that scenario. Before pushing, I wait for the gateway's second "login ok", because a push that arrives before the re-login could be lost. Then I push an "app-update" carrying a single "wiki" app and wait until the store has shortcuts. Inside the using block I keep a reference to the store, and after the block ends I assert that it is empty. The store is probably cleared only on an explicit sign-out, so the program's teardown path still needs a look to make it drop them.

To push from SessionTests I need the helper that lives on GatewayTests' private Session. So I lift it to a static internal PushAsync on GatewayTests that takes the StandIn collective and uses a shared HttpClient. The Session keeps its own PushAsync, which now just forwards to the static helper. SessionTests also needs the ClientApps.Types using.